UI tests that need to select a row in a form's grid list each do it their own way. The clients test keeps a private lambda for it, and the prime-notes test repeats the same two lines inline. Every new test that must click a grid row would copy this again. I want row selection to be a shared helper in the UI test toolkit, next to the existing tile, bar and typing helpers, so tests read the same way and the mechanics live in one place. While touching the typing helper, its per-character reflection lookup should also stop being repeated needlessly.

Selecting a grid row appears in two places today. In MasterDataTests the clients flow defines a local lambda named pick. It takes a ClientiFRM and a row index, finds the first DataGridView among f.DataList's controls, and sets CurrentCell to the cell in the current column at that row. DocumentTests does exactly the same for PrimeNoteFRM at row 3, written inline. The Ui class already wraps other user gestures as shared methods, such as clicking a tile, pressing a bar button, editing a field and typing, so row picking is the obvious gap.

I'll add a shared Pick to Ui. It takes the grid container control and a row index and does the same CurrentCell assignment. I'm passing the container rather than the form because both callers already reach for f.DataList. Taking a form would mean knowing the member name per form type, and ClientiFRM and PrimeNoteFRM are different types. A Control parameter keeps the helper generic and mirrors how Type already accepts a Control. Inside, I look up the DataGridView with OfType(Of DataGridView).First(), as the old code did. If a container has no grid, it throws the same way it does now, which suits a test failure.

I'm setting CurrentCell rather than synthesizing a mouse click, because that is what the existing tests rely on. It makes the grid move its current row, which presumably drives the binding position the form reacts to. I keep the current column index so only the row changes. One edge case: if CurrentCell is Nothing, for example with an empty grid, reading its ColumnIndex fails. The old code had the same behaviour, and the callers pick rows in lists they have just seeded or toggled into view, so I won't add handling for it. The summary comment should say the call clicks a row the way the mouse does, matching the doc style of its neighbours.

While I'm in Ui, I'll clean up Type. It currently resolves XplatUI's non-public static PostMessage through GetMethod inside the loop, once per character, using the Msg enum type for the signature. I'll resolve the Msg type and the PostMessage MethodInfo once, before the loop. The loop then only invokes it with the handle, WM_CHAR (&H102) converted to Msg, and the character code. Behaviour stays identical, and the reflection cost is paid once rather than once per character.

Both callers change along with the helper. In the clients test, the pick lambda goes away, and both uses after BtnToggle become Ui.Pick(f.DataList, 0) and Ui.Pick(f.DataList, 2). In the prime-notes test, the two inline lines become Ui.Pick(f.DataList, 3). Other UI tests may carry the same pattern and are worth a quick search so they can switch over too.

No new test is needed for the helper itself. The existing flows exercise it. The clients test still has to edit the first row and check that the tax-code field keeps the typed value after the save attempt, then delete the third row. The prime-notes test still has to pick row 3 before filtering. If those still pass with the same assertions, Pick reproduces the old selection exactly, and Type still delivers the characters the search typing needs.